On a first launch the language popup, which opens automatically before anything else, can fail to appear or misbehave. The selected popup reference is not yet assigned when the coroutine starts. The first-run language choice should work reliably, because new players depend on it.

Right now Awake checks GlobalProgress.alreadyPlayed and, on a first launch, starts the LanguageButton coroutine. Only after that does it set langPopup to multiLangPopup and destroy laLangPopup. StartCoroutine runs the coroutine body synchronously up to its first yield. So if LanguageButton touches langPopup before yielding, it sees a null reference, or whatever was in the field before. The comment claims langPopup is never null after Awake, but that guarantee comes too late for code that runs inside Awake.

The fix is to move the assignment and the Destroy of laLangPopup above the first-launch check. Then the coroutine always sees the final popup. Adding null guards inside LanguageButton would only hide the ordering problem. Destroy is deferred to the end of the frame, so moving it earlier does not change when laLangPopup actually disappears. A test should cover a fresh launch with alreadyPlayed false and check that the multi-language popup opens.